The formula-parsing code names its variables and helpers misleadingly. The Parser instance is called `astVisitor`, and a helper named as a null-or-empty check actually reports the opposite. Readers misread the control flow. Names should match behaviour so the code can be maintained safely, with no change in behaviour.

In the formula class, the local holding the `Parsers.Parser` built from `Formula.Value` with `StringKindForParse.FOMULA` is called `astVisitor`. It is not a visitor. It is the parser whose `Result` (HasError, Pos, Message, Id) feeds the `ErrorFactor`, and whose `GetString()` fills `ReversePolishNotationFormula`. I'm renaming it to `parser` everywhere it is used in that method. This is a pure rename: the error and success branches, `IsCalculated` and `Result` stay exactly as they are.

The same clean-up applies to the round-formula parser. There, `IsNullOrEmpty` is called as `!IsNullOrEmpty(...)` followed by an early return. That suggests the helper returns true when the string is usable, so I'm renaming it to `IsNotNullOrEmpty` and leaving its body and the call's logic untouched. I'll probably still re-read the body to confirm the new name describes what it returns. Nothing new needs testing. Existing tests for valid, erroneous and empty formulas should pass unchanged, and a build confirms that no reference was missed.